When a batch of translations is saved to the local repository, only rows that already exist locally get updated. New translations in the batch are dropped without a word, so they never show up on this install. Unmatched incoming translations should be added, and existing ones updated as before.

In TranslationLocalRepository, the batch upsert loads the existing rows whose SourceUid is among the incoming ones. For each, it builds a TranslationBizKey, looks it up in the incoming dictionary with TryGetValue, and updates it only when the incoming row is newer. Incoming entries with no local match are never inserted, which the comment even says. Also, SaveChangesAsync runs only when existingList is non-empty, so a batch of all-new translations does nothing at all.

My fix is to take matched entries out of the dictionary as I go, swapping TryGetValue for Remove. Whatever is left afterwards is exactly the unmatched set, and I add it with AddRange. That avoids a second pass or a separate key set. The save condition must also fire when dict still has entries. One edge case: a matched but older incoming row is now removed too, so it is neither updated nor re-added, which is what I want. Tests should pin down that a new key is inserted, a newer existing row is updated, an older one is untouched, and an all-new batch is persisted.